When a new species is added to a category that already has species, the Excel template gets its columns re-laid out, but the stored column letter in CategoryD is only written for the newly added species. Existing species keep stale letters and no longer match where their data actually sits in the sheet. Every species should record the column it was written to.

In fDatabasePr, while building the template sheet, the loop over DTD rows assigns each species a column at CK1 + I2. Inside the branch that runs when the species needs a new database field, it issues the ALTER for the field and then updates CategoryD.[Column] with the letter taken from Sheet2.Cells(1, CK1 + I2).Address. Because that UPDATE sits inside the branch, only species that are new get their letter stored. When a species such as Copepoda is inserted ahead of an existing Total, Total moves one column to the right, but its CategoryD row keeps the old letter.

The fix is to move the UPDATE just past the End If, so it runs for every species on each pass. The ALTER must stay inside the branch because the field already exists for old species. Rewriting the letter each time costs one cheap statement per species. The UPDATE reads Sheet2 before the later IsNothing(Sheet2) check. That was already true inside the branch, but it now runs more often, so it still needs a look. The test should add Copepoda to the zooplankton category, check that the template headers show Copepoda before Total, and check that CategoryD for category 10 holds Copepoda/F and Total/G. GridTests.Leave has to become Friend so the test can commit the grid row.